The text snapshot of the scene shows only a few UI details: button state, slider values and animator triggers. Scrollbar positions, which sprite an image shows, and whether a sound is playing (which clip, at what volume and pitch) are all invisible. Tests cannot check these. The snapshot should report them. The balance's audio should play a named clip so the report is readable.

The screen dump walks each GameObject and collects small text parts. It adds "on"/"off" for a Button and "value/maxValue" for a Slider. For objects with an IconPic it adds the Animator's last trigger. The line is printed only when at least one part exists. I want three more checks in the same spot. A Scrollbar's value goes in with two decimals, so float noise doesn't make the output flaky. An Image's sprite name goes in, skipped when the sprite is null. For an AudioSource, I report clip name, volume and pitch, but only while it is playing. Otherwise every idle source would clutter the output, and silence is the normal state.

That audio line reads audio.clip.name, so a playing source with no clip would throw. The Balance object's AudioSource is created with no clip today. I'll give it a clip named "coins" when the scene is built, which is probably what Cashier plays. A test should pin down that a coin payout shows "coins" with the expected volume and pitch. It should also check that scrollbar values and sprite names appear with the two-decimal format.